Saving a news article of detail type File fails when no file has been chosen. This happens on update, on adding a new article, and when saving the German localization. Editors should be able to store such an article with empty file data and then open it again for editing, with the file field left blank.

Today the save paths take ctlURL.Url, cut off its first seven characters and pass the rest to int.Parse, assuming a value like "FileID=N". When no file is chosen that assumption fails, so int.Parse probably throws. The localization save does the same with ctlURLLoc. If the id did parse, GetFile could return null and the Folder access would fail. On the edit page, loading a File article takes DetailTypeData and strips PortalSettings.HomeDirectory's length from it. With empty data that Substring call breaks too, so the article would not reopen.

I would rather have the save store an empty DetailTypeData than reject the save. It only resolves a file when the URL starts with "FileID=", the id parses with TryParse, and GetFile finds the file. Otherwise it stores an empty string. On load I'd resolve the stored path only when it begins with the home directory. The tests should cover four things: an update with an empty ctlURL text stores "File|"; a new File article without a file stores "File|"; reopening that article leaves the URL text empty; and a German save without a file keeps empty detail data.